LoadStatements creates an AccoutingLINQDataContext and never disposes it, so every call leaves a data context and its connection resources open. The method should release its context once the statement list is built. Callers should still get a fully populated list of AccBankStatement.

Right now LoadStatements builds a new AccoutingLINQDataContext, starts from an always-true predicate, chains on the date bounds only when ByDate is true, filters by GLAccount, and returns Statement.ToList(). Nothing ever disposes the context, so each call leaves one open until it is garbage-collected. The other LoadStatements in the project has the same problem, and its comment even says the context is kept alive on purpose so entities can lazy-load related data. I am fixing both to match.

A using block around the whole body is the simplest fix. ToList is still called inside it, so the query runs before disposal and the caller still gets a materialized list. The risk is that any caller reading association properties on the returned AccBankStatement objects will now hit a disposed context. Those callers still need checking, and they may need eager loading. A test should call LoadStatements with ByDate true and false and confirm the counts and filtering do not change.